When the player comes back from a minigame, the scene should reopen on the games menu with the back button visible, so they can get back to the rooms. Today the back button ends up hidden after such a return, which leaves the player stuck in the games menu.

This setup code builds the scene objects in order and attaches components to them. The "From Game" object, with its fromGameEnter component, is created early, right after the games control and before the buttons component. When fromGame is set, fromGameEnter shows the games menu and the back button. But the buttons component's Start hides the back button. Since buttons is attached later, its Start probably runs after fromGameEnter's, and the button ends up hidden again. The line comment I'm adding records this ordering dependency.

The smallest fix is to create the "From Game" object after buttons is wired up (after swallow.bt = buttons), so its Start runs last. The alternative, changing buttons to check fromGame, would spread the return-from-game logic across two components. Its fields (bg = rooms, backButton, GamesMenu = gamesMenu) stay the same. A test should play Pong, return with fromGame set to 1, and check that "Games Menu" and "Back Button" both exist, background is 1, and the fromGame key has been cleared.